The test modules should drive the field splitter through the option's Hardware handle, whatever splitter library is installed. Today they can't do that cleanly. This library's clsHardware lists the common splitter interface, but its field members (SetField, SetFieldAngle, GetFieldAngle, SetFieldandAngle, StaticField, MaximumFieldMagnitude, SubChannelToMasterChannel) are plain public methods that the interface does not reach. Callers have to cast to this concrete class. The splitter should be usable through the shared interface alone. Its feature-bit names should also match the names the other splitter library and the modules already use.

clsHardware already declares that it implements iSplitIntrf, iCooling, iSplitSweepIntrf and iSweepFieldIntrf. The shared iSplitIntrf now lists the full splitter surface: presence and ID, feature bits, field limits, static field per axis and per X/Y/Z, direction and percent per master channel, set of field and set and get of angle, closed loop, and the custom get/set hooks. VB does not match interface members by name. Each member needs an explicit Implements clause, or the class fails to compile against the interface. In this file SetField(Single), MaximumFieldMagnitude, the indexed StaticField, SetFieldAngle, GetFieldAngle, SetFieldandAngle and SubChannelToMasterChannel are still bare public members. I'll bind each one to the matching iSplitIntrf member. I'll leave their bodies alone, so the settling waits, the angle reapplication and the axis-to-master-channel arithmetic stay as they are.

I'll bind only the single-argument SetField overload. It already forwards to SetField(fieldval, Nothing), and the interface only declares the one-argument form. The two-argument overload stays a public extra. Signatures have to match exactly. StaticField takes a Short axis channel and returns Single. GetFieldAngle takes its two degrees ByRef. SetFieldandAngle takes three Singles. These all line up with the interface as declared, so I can add the clauses without renaming or retyping anything.

Several interface members don't appear in this file's hunks: Features, LEDState, StatusMask, GetStatusMessages, MagnetMinField/MagnetMaxField with their optional nullable flag, GetCustom and SetCustom. The class also needs to be spread over more than one source file. For that reason I'll mark clsHardware Partial. The remaining implementations can then live in a companion file without crowding this already long one. That companion part still needs a look to make sure every interface member ends up bound exactly once. I need to check the other library's clsHardware as well. Its Present, StaticField, StaticFieldX/Y/Z, MaxField360, MaxQPSNumber, voltage limits, FieldDirection and FieldPercent are getting the same treatment, and both classes should expose an identical contract.

A second partial file is likely to bring its own imports, and the interface assembly may contribute names too. The bare Application.DoEvents inside the VMon_ADC_DAC averaging loop could then stop resolving, or resolve to something other than WinForms. I'll fully qualify it as System.Windows.Forms.Application.DoEvents. That keeps the loop's behaviour the same, including the check of AbortOpr after each pump, and removes the ambiguity.

In the enum that holds Inplane_Mask, Axis_3 and Axis_Mask, I'll add Inp_3K as an alias of Inplane_3K and ThreeD as an alias of Axis_3. Probably the other library or the calling modules spell these bits that way. Aliasing keeps the existing names and values intact, so nothing that stores or compares these bits shifts. Renaming the members instead would break current callers of this class.

Tests should go through the handle and cast it to iSplitIntrf only. They should call SetField, SetFieldAngle, GetFieldAngle and StaticField and check that the values round-trip the same as through the concrete class. One test should confirm that SubChannelToMasterChannel still returns axisChan times ChannelsPerAxis plus subChan. Another should check that the aliases compare equal to Inplane_3K and Axis_3. There is also an end-to-end test in which the wafer auto-set option finds the splitter by function and sets its field-angle offset from diagnostics. That test exercises the interface from a real consumer and should pass once the bindings are in place.